The layout open/manage dialog builds its file paths by joining the layout or printer data folder and the file name with a hard-coded backslash. That only works on Windows. On any platform whose separator is "/", the dialog produces names such as "folder\Name.sb8". New-layout paths, the "copy" naming, and the list of files to delete or rename for a layout then point at the wrong place, and existing .sb8/.sb6 checks miss. Paths should be built with the platform's own separator so the dialog works the same everywhere.

Today this form glues paths together with a literal "\\" in several places. GetFilePath returns layoutDataFolderPath + "\\" + newFile + ".sb8" for a new label. The copy-name routine appends "\\" after Path.GetDirectoryName. The method that collects a layout's files builds the .sb8 path, the fallback .sb6, and the four printer files (.prt, .prt.printerName, .tmp, .tmp.printerName) the same way. On a non-Windows runtime the backslash is an ordinary character in a file name. So File.Exists(sb8Path) is probably false even when the file exists, the .sb6 fallback gets added when it shouldn't be, and callers checking File.Exists on the printer paths skip real files.

The fix is to use the platform separator. I could switch these joins to Path.Combine. But the existing code concatenates and then appends an extension, and the copy routine appends a separator after GetDirectoryName and keeps building the name from there. Dropping in Path.DirectorySeparatorChar keeps every expression the same shape and changes only the one character that is wrong. That keeps the edit mechanical and easy to check. On Windows the separator is still a backslash, so behaviour there doesn't change.

Elsewhere, the caller that handles IsNewLabel currently replaces '\\' with '/' before calling Path.GetFileNameWithoutExtension. Its comment explains this is because this form joins new names with a backslash. Once the path uses the real separator, that workaround is unnecessary and should go, so the name is taken straight from the path. While testing a new layout I also want to look at the graph-paper draw-text getter. A freshly created code may have null DrawData, and the getter would throw on Replace. It should treat null as empty.

Edge cases: if the folder path already ends in a separator, concatenation produces a doubled one. That was true before as well, so I'm not changing it here. The copy routine still derives its name from the .sb8 path even when only the .sb6 exists, which is existing behaviour. Tests should pin down that a new-label path equals folder + DirectorySeparatorChar + name + ".sb8". They should also check that the file list contains the .sb6 entry only when the .sb8 is absent, and that the printer entries sit under printerDataFolderPath with the right separator.